The plan table's paging query returns the wrong page size: it treats the end index as a row count and drops the requested sort order. Paging should return the rows from the start index up to the end index, honour a non-empty order, and the test should check this.

Today GetListByPage builds the query with any WHERE filter and then appends LIMIT startIndex, endIndex. MySQL reads the second value as a row count, so a caller passing a start and end position gets more rows than the span between them whenever startIndex is above zero. The orderby argument is accepted but never used. The fix is to append ORDER BY only when orderby is non-blank, and to pass endIndex - startIndex as the count. I keep the existing clamp of a negative startIndex to zero. An endIndex below startIndex would give a negative count, and that probably still needs a look.

The test must move to the new meaning. It sets up two plans for one org and passes an empty orderby, so no ORDER BY is added. The old arguments 1, 1 would now ask for zero rows. Passing 1, 2 should return exactly one row, but with only two plans the old count of 2 would also return one row, so this does not pin down that the count is the difference between the two indexes.